In boSetBlockLimitedServices, the local names used to parse the drop-port list are hard to read. The split of each comma-separated entry is called strPortvalues1, which sits too close to strPortvalues. The two parsed numbers are val1 and val2, which say nothing about their role as the start and end of a range. The logic here is subtle: 53, 67 and 68 are refused in block mode, a single port is detected through an exception, and ranges are normalised low to high. I want these names to say what they hold so the parsing can be followed and reviewed safely, with behaviour left exactly as it is.

Today the method splits serviceOptions.strDropPorts on commas into strPortvalues. It then splits each entry on '-' into strPortvalues1 and converts the first piece to val1. In block mode (boAllow false) a val1 of 53, 67 or 68 resets iDropFilterCount and iDropRange to zero and returns false. Inside the try, the code reads index 1. If that exists, it becomes val2 and gets the same 53/67/68 check. The pair is then stored in ObjDropRange with the smaller value as min. A lone port makes index 1 throw. The catch then records the port in iDropFilters. The problem is naming only. "1" and "2" suffixes hide the fact that one value is the range start and the other is the range end.

I'll rename strPortvalues1 to strEntryPorts, because it holds the pieces of one entry. val1 becomes startPort and val2 becomes endPort. I considered going further: replacing the exception-based single-port detection with a Length check on the split array, or folding the repeated 53/67/68 tests into a helper. Either one changes control flow. The catch also swallows a failed Convert.ToInt32 on the second piece, so a restructure could change how malformed input like "80-abc" is handled. I want a change that is purely about naming and provably behaviour-neutral, so I'm leaving the structure and the existing comments alone. strPortvalues itself can stay. It is declared before the lines I'm touching, and renaming it would widen the edit without much gain.

The names need care in one spot. "startPort" is the value typed first, not the lower bound. "2000-1000" still gives startPort 2000, and the min/max swap still decides storage order. The comment about ranges being stored low to high already makes this clear, so the name stays honest. Every use of the old names has to be replaced: the Split result, the null and length check, the catch block's conversion of index 0, and all comparisons. A missed use would just fail to compile, since the old declarations disappear.

The similar allow-side parsing elsewhere is getting matching cleanup, with str becoming entries and tempStr becoming entry. That keeps the two paths readable side by side. Its inner strPortString name probably stays, so the two will still differ a little.

Tests should pin down the behaviour that must not move. "80" should land in iDropFilters. "1000-2000" and "2000-1000" should both store min 1000 and max 2000. In block mode, 53 as a single port or as either end of a range should return false with both counts zero. A trailing comma should skip the empty entry, and a non-numeric first piece should still throw out to the caller.